The DanDas 2.4.6 export code here cannot yet reach the Entity Framework data types or the shared DanDas helpers that sit directly in the common DanDas namespace. The export should work from that shared data and logic instead of a separate, version-specific copy, so versions stay consistent.

Right now this file imports the DanDas 2.4.6 entities, the DanDasCommon entities and the DanDasCommon export handlers, plus the base data-exchange infrastructure and TORLATIX.Core and TORLATIX.Data. It does not import TORLATIX.ValvaRia.Data.EF or the bare TORLATIX.ValvaRia.DataExchange.Standards.DanDas.DanDasCommon namespace. Any code I write here that touches the EF data model or the top-level DanDasCommon types therefore needs those namespaces. Importing them lets me call the shared code directly. I prefer that to adding a 2.4.6-only copy of the same helpers, which would drift from the common version over time.

The import change alone does nothing. The real work is in the code that uses these namespaces, in this file and probably in others. I still need to check that no type name now resolves two ways between the EF namespace and the DanDas entity namespaces. If it does, I qualify the name fully. A test should run a 2.4.6 export and confirm the output matches what the common DanDas logic produces.